PropertyModification now lives in the Adsi namespace instead of Adsi.Utils, and related helpers such as AdsiConvert and ComExceptionBuilder have moved too. The Azure executor that sets or clears deletion protection still names the old Adsi.Utils.PropertyModification, so it no longer compiles against the reorganized ADSI library. Update it to the new location, and keep the behaviour the same: protecting writes true, and unprotecting clears the attribute.

Today the protection method builds one PropertyModification for "adm-ProtectedFromDeletion". When protect is true it is an ADS_PROPERTY_UPDATE of type ADSTYPE_BOOLEAN with the value true. Otherwise it is an ADS_PROPERTY_CLEAR with a null value. The method wraps it in a one-element array and passes it to PropertyModificationExecutorBase.SaveModificationsOnBackend with backendStore and data.ObjectPath. Every one of these references uses the qualified name Adsi.Utils.PropertyModification, and that type is now reached through Adsi directly.

The fix is only to requalify. The declared type, both constructor calls and the array type move from Adsi.Utils.PropertyModification to Adsi.PropertyModification. I keep the full qualification rather than adding a using directive, which matches how the sibling Azure executors spell Adsi.PropertyModification after the same move. The constructor arguments stay exactly as they are: attribute name, ADSTYPE_BOOLEAN, the UPDATE/CLEAR operation and the value. The comment about clearing instead of writing false still applies, because IsProtected falls back to its default when nothing is stored.

Other files need the same sweep. The on-premise group pre-creation code, the restore executor's adm-AzureRestoreTo handling, the AdsiConvert.ToArray call and ComExceptionBuilder all need requalifying. Some of those files also pick up other renames, such as Interop.COMConstants for the error codes and the persistent-object IAdmUser interface. Probably SaveModificationsOnBackend's parameter type has already moved in its own file, and I still need to confirm that. The build is the main check. A test should pin down that protecting stores true and unprotecting clears the value, so IsProtected returns its default.